The main form's handlers for checkbox changes, button clicks and dialog keys each copy the text box field into a short local alias and then use the alias everywhere. This adds noise and makes readers wonder whether the alias is ever something other than the form's text box. The Alt+digit window-move code also builds its screen position through a roundabout enum conversion. I want these spots tidied so they read directly, while wrapping, copying, Escape handling, focus and window moving behave exactly as they do now.

Right now `CheckBox_Changed`-style handling, `Button_Clicked` and `ProcessDialogKey` each declare a local (`var text = textBox;` or `TextBox text = textBox;`) and use it for word wrap, focus, selection checks and the copy logic. The alias never gets reassigned, so it is just a second name for the field. The move shortcut under Alt turns either `keyCode - Keys.NumPad0` or the parsed `MoveKeys` value into a `ScreenPosition` by calling `Enum.ToObject` and then casting the returned object.

I plan to drop the aliases and refer to `textBox` directly in each place. One local-copy case needs a check: if anything called between taking the alias and using it, such as `ShowInfo(filePath)` or the open-file path in `Button_Clicked`, assigned a new instance to the `textBox` field, the old code would focus the old control and the new code would focus the new one. I don't expect that to happen, but I still need to confirm that `textBox` is set once and left alone. For the enum, subtracting two `Keys` values yields the underlying integer, and the other branch already casts to `int`. That makes the conditional an `int`, so a plain `(ScreenPosition)` cast gives the same value as `Enum.ToObject` without boxing. I'm keeping the `Enum.Parse(typeof(MoveKeys), ...)` part as it is. That lookup is what maps the digit keys to positions, and replacing it would go beyond a tidy-up.

In the settings loader, the `ref` variable handed to `Common.GetParts` is named `index`. Its role there is probably a width, so I'm renaming it to match and will check that against `GetParts` itself. That rename changes nothing at runtime either.

None of this should change behaviour, so tests should pin down what users can see. Toggling Wrap should still store "WordWrapped" and update `WordWrap`, then return focus to the text box. Copy without Shift should copy the whole text when the selection length is 0 and only the selection otherwise, and with Shift it should copy the HTML info. Escape should first hide a visible host control, then clear a selection, then focus the text box, and only fall through to the base handler when the text box already has focus. Alt plus a numpad digit from 1 to 9, and the corresponding top-row digit, should still move the window to the same screen positions as before, with and without Ctrl.